When a parameter's group is reported, a parameter in the Electrical Engineering group (PG_ELECTRICAL) and one in the Electrical group (PG_AELECTRICAL) both come out as "ELECTRICAL", so the two cannot be told apart. Reading that name back then puts the parameter in the wrong group. The Electrical Engineering group should be reported under its own name, "ELECTRICAL_ENGINEERING", which the group-name lookup already accepts. Family and project parameters should behave the same way.

The code gets the group name from ParameterGroup.ToString. A few enum names are mapped by hand. The rest just have every "PG_" stripped out. PG_AELECTRICAL is mapped by hand to "ELECTRICAL", but PG_ELECTRICAL goes through the generic strip and also ends up as "ELECTRICAL". That is the collision. The same chain exists twice: once for family parameters and once in SetParamInfoFromProjectParam. The comment says the two must stay in step, so both need the fix. The name-to-group lookup elsewhere now returns PG_AELECTRICAL for "electrical" and PG_ELECTRICAL for "electrical_engineering" or "electricalengineering". The name I produce for PG_ELECTRICAL should therefore be "ELECTRICAL_ENGINEERING". I could change the generic stripping rule instead, but that would rename every other group. An explicit ElseIf branch next to the PG_AELECTRICAL branch keeps everything else as it is. The branch compares the whole upper-cased name, so it cannot catch PG_AELECTRICAL by mistake. I will also update the comment's count of hand-mapped names from four to five.

Tests should cover both family and project parameters. A parameter in PG_ELECTRICAL should report "ELECTRICAL_ENGINEERING", and one in PG_AELECTRICAL should still report "ELECTRICAL". A round trip should be pinned too: feeding each reported name back through the group lookup should return the original BuiltInParameterGroup for both electrical groups. The other hand-mapped groups should keep their current output.